When a new item is created for a type that shows a group with a reference field pointing to a catalogue, reading that item's fields gives a single bare reference field for the group. It does not give one empty field for each of the catalogue's default fields, so there is nothing to type a value into. An item whose reference field already holds data is presented per catalogue field, and a fresh item should be offered the same empty fields. A value entered there should then save and read back like any other field value.

In the contract reader, when the Fields section is loaded, every group that applies to the contract type but has no stored data is added by building a ContractFieldGroup straight from a SystemTables.FieldGroup. That gives one ContractField per defined field, and an EntityLink field comes through as a single entry with no CatalogFieldID. A stored reference field is probably read as one entry per catalogue field, so a brand-new item looks different and gives nothing to fill. I could change the general field-group construction, but that is shared and may have other callers. The narrower fix is a private static helper used only for these empty groups. It builds the group as before, then replaces each EntityLink field with one ContractField per default catalogue field.

For each link, I find the matching field in efGroup.Fields by EntryId to get its LinkedEntityID. I query ContractTypesFieldsToCreateDefaults for that catalogue, ordered by DisplayOrder. Each new field copies EntryId, FieldGroupID, FieldType and RecordCounter from the link and carries CatalogFieldID and CatalogFieldType. ListSingle and ListMultiple catalogue fields need InitListOptions so their options exist. I insert at the link's index to keep the group's order, then drop the link. I iterate over a ToList copy because I am changing the list. A catalogue with no default fields would leave the group without that reference field at all, and that case still needs a look.

The existing test puts the reference field in the catalogue's own group, so it never checks a lease item. I'll move it into a new group mapped to the lease type with ContractTypeVisibility 2. The test then creates a lease contract, reads it, and sets the value on the field whose CatalogFieldID is the default name field. After saving and reading again, that group should hold exactly one field with that value.